In the exam request page's cross-hospital mode, a doctor saves a request for another hospital, and the printout opened afterwards should show that request. Any other user who passes that hospital's id to the print page should not get it.

The print page settles on a hospital id from the query or the session, and that id drives both the template lookup and the rows printed. Cross-hospital saving carries the other hospital's id in the print link. Printing must keep that id for the doctor who opened the request, but a bare HospitalID in the query must not open another hospital's requests for anyone else. I still need to check how the page treats that query value today. Forcing the session hospital every time would break the cross-hospital printout. So I keep a non-session hospital only when the current worker is recorded as the Operator of the request there. That fits the stated case better than a wider membership rule.

ExamNo can hold several numbers separated by commas, so every one must belong to this worker at that hospital, and an empty list counts as no match. In every other case the page falls back to the session hospital. The test applies as the doctor with Flag=1, Mode=oDOCT and HospitalID=1002. It checks that the saved page links with &HospitalID=1002 and that the printout contains the request number in its 检查申请号 element. It then checks that a tech opening the same print address does not see that number.